When the player reaches the exit stairs but chooses Continue instead of Descend, stepping off and back onto that slot does not offer the stairs again. The player can then no longer leave the level. The stairs should be offered again each time they are revisited, and the explore-map test should check this.

In the test level setup, the stair card is built from a prefab and nothing marks it as repeatable. After one visit that ends in Continue, the encounter is treated as spent. The comment I plan to add explains why this matters: Map never re-examines the entrance, so the exit has to be repeatable on the card itself. Setting m_canRepeat on s_stairCard through the existing Set helper fixes it in the test level. Changing Map to re-check the stairs would spread the fix into gameplay code for one card, so I keep it on the card. Whether real levels need the same flag still needs a look.

The test should go through the failure path on purpose. The player clicks slot (1, 0), picks "1", and presses Continue. Then the player steps to (0, 0), returns to (1, 0), picks "1" again, and presses Descend. The test name grows to describe this. The assertions that follow, about the next level and the scouted loot, should still pass unchanged.